Configurations written for devices with a layout version above 13 come back wrong when read. Names are written in 24-byte fields, but they are read from 40-byte fields. Long names get cut, and the fields after them shift. Writing must use the same name width that parsing expects, so a written configuration reads back equal.

Today the writer starts the name width at 24. It switches to 120 when textLenNew is set, and to 40 for CloudGateProbe. The old comment says the MCAM and Prometheus families also get 40 from firmware 408. Parse is different: it reads 40 for every layout above 13, which the other families reach from firmware 402. So any other family on a newer layout writes 24-byte names into a record that Parse reads with 40-byte fields. Every later offset is then wrong.

I'll make the starting width depend on mainVersion: 40 above 13, 24 otherwise. This mirrors how Parse decides, instead of adding one more hardware branch. textLenNew still overrides it to 120, and the CloudGateProbe branch follows. The MCAM and Prometheus firmware branches still need a look to confirm they don't push a layout-14 device back down to 24. At exactly 13 the width stays 24.

A test should write then parse a layout-14 configuration for a family other than MCAM, Prometheus or CloudGateProbe. It should use a name longer than 24 characters and check that every field comes back equal. A second case should confirm layout 13 still uses 24.